The figure code reaches the frame outline through two different accessors for the same corner points. It also pulls in the `Records` namespace only to do so. In the same way, polyline size is sometimes read through a method call and sometimes differently elsewhere. This makes the geometry model harder to follow, and it keeps alive a dependency that is being retired.

The figure list should read the outline and polyline data through one consistent, clearly named interface and no longer depend on `Records`. Beam creation, edge moves, outline offsets and the cleanup of degenerate polylines should behave exactly as before.

Today `FigureList` reads `Frame.Outline.Points` in five places. It uses it to try `PlateProfile.FromSixPoints`, where a `BeamFigure` is added only if that returns non-null. It uses it to build a `SkeletonBuilder` before an edge move or an offset. It also uses it to compute `SkeletonBuilder.ComputeOffsetCorners` after the outline has moved. Separately, the polyline cleanup loop drops any entry whose `polylineData.Bounds()` has zero width or height. Other code already reads the same corners as `Outline.BoundaryPoints`, for example the node drawing that joins boundary points 2 and 3. So `Points` is a second name for the same data, and it probably exists only through the `Records` namespace this file imports.

Rather than keep both names, I'm settling on `BoundaryPoints` everywhere and dropping `using Records`. That matches what the rest of the code already uses. The other callers also rely on it being indexable and writable in place: the column cloning code assigns `column.Outline.BoundaryPoints[i] = point`. At the same time, the polyline model is turning its simple getters into properties, such as `EndPoints`, `Label`, `Bounds` and `TextLocation`. The cleanup loop here therefore has to read `Bounds.Width` and `Bounds.Height` instead of calling `Bounds()`. The other files drop `Records` and move to the new names together with this one, and any remaining users of `Points` or `Bounds()` across the project still need a look.

The ordering in the edge-move and offset paths matters. The skeleton is collected from the unmoved outline. Then `MoveEdge` or `Offset` mutates the outline, and only after that are the offset corners computed. `BoundaryPoints` has to be the live point data, not a snapshot taken when the outline was built. Otherwise the second read would see the old corners, and `UpdateFromPoints` would push stale positions to the dependent models. I believe it is live, given the in-place writes elsewhere, but I want that confirmed. The cleanup loop's `RemoveAt(i--)` behaviour stays as it is.

A test should check three things. First, a frame whose outline yields a profile still gets its `BeamFigure`, and one that doesn't gets none. Second, after moving an edge or offsetting the outline, the dependent nodes land at the same coordinates as before. Third, polylines with zero-width or zero-height bounds are still removed from the list while the others are kept.